Several shared classes that the stage component depends on now carry a Briteren prefix instead of Goe: its asset-bundle base class, the background manager, the patch manager, and the enemy, tiara, item, ship, supporter, wave-private-object and skill-preview placement components. GoeStage2 still names the old types, so it no longer builds against the renamed code, and stage loading breaks with it. GoeStage2 should use the new names and keep its own name, menu path, field names and behaviour. Classes that were not renamed, such as the coin, asset-object and gimmick components, should stay as they are.

GoeStage2 is an edit-mode stage component built on a shared asset-bundle collection base. In editorSetup it collects its placement children into typed arrays with GetComponentsInChildren. At runtime it loops over those arrays to resolve enemy IDs per wave, check supporter enemy IDs against the data table, create tiaras and items through coroutines, and release the asset-bundle objects tied to each enemy placement through the patch manager singleton. It also exposes a public background material type that defaults to FogColor. Every one of these touches a type from the shared layer that is now Briteren-prefixed, so the file no longer compiles.

The fix is a straight substitution of type names, with no change in logic. The base class becomes BriterenAssetBundleCollection. The BGMaterialType enum and its FogColor default now come from BriterenBGManager. The enemy, tiara, item, ship, supporter and wave-private-object arrays, and the two skill-preview references, switch to their Briteren counterparts, both in the field declarations and in the generic arguments in editorSetup. The local loop variables in the enemy, supporter, tiara and item loops follow, as does the foreach in the pop-ID search near the end of the file. Releasing enemy objects now goes through BriterenPatchManager.Instance.

I could have added aliases or thin Goe-named wrapper subclasses so this file stays untouched. But other classes are already calling BriterenPatchManager directly, including the asset-object contents, the put-asset-object component, the pet test, the poker scene and the patch aging tool. Keeping two names for one type would only invite drift. A direct rename keeps the codebase on one vocabulary.

What stays the same matters just as much. GoeStage2 keeps its class name and its AddComponentMenu path. GoePutCoin2, GoePutAssetObject, GoeGimmickBattleController2, GoeDynamicStatusManager and GoeDataTableManager are untouched here, and I should not rename them out of habit. Every public field keeps its name, including myPutEnemys, myPutTiaras, myPutSupporters, myPutSkillPreViewPlayer and bgMaterialType. That helps serialized stage prefabs keep their values.

One edge case still needs a look. Whether existing prefab references to these components survive depends on how the renamed scripts were moved and whether their script identities were kept. Because the component runs in edit mode and editorSetup re-gathers the children, re-running setup on a stage should repopulate the arrays even if a stored reference dropped. The enum value for bgMaterialType is stored as an integer, so it survives as long as the enum members kept their order. The overridden editorSetup must still match a virtual in the new base class, which I expect since the base was renamed and not redesigned. The calls this file makes, such as CreateTiara, CreateItem, popID, popEnemyID, directEnemyId and ReleaseAssetBundleObject, need to exist under the same names on the renamed types.

For verification, the project must compile with no leftover references to the old Goe names for the renamed classes. Opening a stage prefab in the editor should still fill every array from its children. A play run through wave setup, with supporters, tiaras and items present, should load, and releasing the stage should release each enemy's bundle object as before. The default bgMaterialType on a freshly added GoeStage2 should still be FogColor.